In the buyback fact UDFs, the variable that holds the result of xlSheetNm is called instanceName. It actually holds the caller's sheet name, and the workbook id is then pulled from it by regex. Rename it so the name says what the value is. Behaviour should stay exactly the same.

In this buyback UDF, I take the sheet name from the caller reference with XlCall.Excel(XlCall.xlSheetNm, reference) and cast it to String. I then match it against WorkbookNameRegex and use Groups[1].Value as the workbookId for FactUdf.BatchRunner.Run. The local is called instanceName, but nothing about it is an "instance". The comment above it already calls it the sheet name, so the misleading name is a readability problem and not a logic one. I'll rename it to sheetName and leave the cast, the regex match and the batch call alone.

The same pattern appears in the sibling buyback UDFs (overall return, last shares, overall avg price), so I rename there too to keep them consistent. This is a pure local rename. An unmatched name still gives an empty id, exactly as before, so there is no new edge case. Existing tests should pass unchanged. The only useful check is that workbookId extraction still produces the same id for a matching sheet name.